The power-score calculation is hard to read and review. Nearly every score term wraps a config field in a nullable-int cast it does not need. A resonance equip's data sets the awaken value twice. Several locals have misleading or meaningless names: a resonance equip held in a variable called `hero`, a `resonanceEquip2`, a generic `collection` and `tempConfig`. Please tidy this so the scoring formulas read plainly and the names say what they hold. Every computed score must stay exactly the same, because players compare these numbers and any drift would show up as unexplained power changes.

The scoring code builds each term the same way. It takes a quality config that may be null, such as `qualityConfig`, `pconfig` or `pc`, reads an entry like `LevelScore[0]`, `StarScore[1]`, `AwakonScore[0]` or `AtlasScore`, falls back to 0, and multiplies by a level, star or awake count. Each of these reads is wrapped as `((int?)x?.Field[i] ?? 0)`. The `UpScore` terms right next to them are written `x?.UpScore[0] ?? 0` with no cast and are added straight into the int `score`. That tells me these arrays are probably plain int arrays, so the null-conditional chain already yields `int?` and the cast adds nothing. Taking it out leaves `(x?.LevelScore[0] ?? 0) * level`, which has the same type and the same value. If any field turns out not to be int, the compiler will reject the new form. It will not quietly change a result, so the build is my check on that assumption.

One term has a different shape. The `AtlasScore` in the fourth config type is written as `((int?)pconfig?.AtlasScore) * st ?? 0`. Because `*` binds tighter than `??`, this is `(pconfig?.AtlasScore * st) ?? 0`. A null config gives null, and the null becomes 0. Dropping the cast keeps that exact precedence, so I only remove the cast and do not restructure the expression into the parenthesised form the other terms use. Either form gives the same number, and I want the smallest edit to a line whose meaning already works.

In the resonance-equip block, `uniqueData.Set("ak", equip.Awake)` is called twice in a row with the same key and value. The second call just overwrites the first, so I delete the duplicate. I also rename `hero` to `resonanceEquip`, because the value comes from `GenerateResonanceEquip` and is stored in `resonanceEquips`. The lookup method further down also uses a `resonanceEquip`, as an `out` variable, so I need to confirm the two live in separate method scopes and the new local does not collide with or shadow anything. The remaining renames work the same way: `resonanceEquip2` becomes `resonanceEquipInfo` since it holds `GetEquipInfo()`, `equipGroupClassId` becomes `equipGroupId` since it feeds `EquipGroupSkillConfigCategory` and not an item class, `tempConfig` becomes `itemConfig`, and `collection` in `GetSuitScore` becomes `groupAttrs`.

I am deliberately not touching the formulas themselves. The Demigod/Darkin branch, the `GetHeroQualityStar` conversions, the `* 0.25f` item share and the `lv + 1` holy-slot level all stay as they are. This pass is about readability, and any change in logic would need its own review and its own score migration story.

The same tidy-up is worth doing nearby so the codebase stays consistent. That means removing redundant casts on `Quality` and on `CustomLevelValue.Get` results, dropping the `(DContainer)` casts before `Remove`, renaming `key` loop variables over key-value pairs to `pair`, and replacing magic numbers such as message type 11, item 1465 and qualities 3 and 4 with named enums and constants. Each of those needs the same check: the named value must equal the literal it replaces.

For tests, I want fixed fixtures that pin the total score before and after. The fixtures should cover a normal hero and a Demigod or Darkin hero with level, star and awake set; owned shapes with star counts; atlas entries; resonance equips at Gold quality and above, including the case where the group id resolves to 0 and the slot returns null; suit attributes; and holy slots on both level paths. I also want a case where a quality config is missing, so every `?? 0` fallback still contributes zero without throwing.